The serial-connection test builds its pseudo-terminal pair by hand. It starts socat, polls for the device link, and removes the temp directory and kills the process inline. New tests also need a joined pair of serial ports: one for device-change handling, and probably others. Copying this setup into each one invites drift and leaked socat processes. The wanted outcome is one shared, disposable way to get the two pty ends, with cleanup that always runs, and this test should use it.

Today ConnectsOverSerial makes a GUID-named temp directory and launches socat, linking "app" and "device" ptys inside it. It sleeps in 100 ms steps, up to 50 times, until the device link exists. Then it opens a Device on that end, connects the app through the other end and checks the statusCode 1100 and 1200 replies and the single ping request. Only after the inner using block does it call socat.Kill() and Directory.Delete. If an assertion throws, the kill and the delete are skipped, so a stray socat and a temp directory are left behind. A device-change test I'm adding needs the same pair, so I'm moving this into a helper next to Device and Dialogs.

The helper is an IDisposable PtyPair. It exposes AppEnd and DeviceEnd, waits for the device link in its constructor, and in Dispose kills and disposes socat and deletes the directory. A plain static method would not tie cleanup to scope the way a using block does. The test then stacks `using (var pty = new PtyPair())` with the Device using. Disposal runs in reverse order, so the device closes before socat dies, which matches today's order. The assertions stay exactly as they are; only the port paths come from pty. System.Diagnostics and System.Threading become unused here and can go. One edge case stays as it is today: if socat never creates the link, the wait just ends after its 50 tries, and the Device open fails at that point.